The RSR service-request page view model no longer lines up with the shared components it uses. The wizard status factory, the RSR flow-state values and the cloud-availability lookup have been reworked, and this page still calls them the old way, so it fails to build. The page should work with the current shared APIs and behave as before. An abandoned, never-submitted request should still be discarded when the user leaves, and the demo-mode notice should still follow the cloud availability test settings.

Today the page builds its wizard status model in two places, the constructor and Init, and passes `ShowQuestionMark: true` both times. On cleanup it removes the state data from `StateDataManager` when `StateData.FlowState` is `RsrFlowState.NotFinished`. For the demo-mode notice it calls `CloudAvailabilityInfo.Get` with the named arguments `isRfuAvailableOverride` and `isRosAvailableOverride`. The shared code has moved on. The factory probably no longer takes the question-mark flag, the enum member is probably now called `New`, and `Get` now names its parameters `isRfuAvailable` and `isRosAvailable`. Named arguments must match parameter names exactly, so every one of these calls has to follow the new signatures. There is no local shim that would let the old names keep compiling.

The simplest fix is to change each call site to the current API and leave the logic alone. The test-setting keys and their `true` defaults stay the same. So does the `GetValueOrDefault(true)` check, and so does the order of the unsubscribe and subscribe on `CurrentStepChanged`. Two points need care. First, dropping the question-mark flag may change what the wizard header shows, so I need to check whether the factory now shows it by default or whether the feature is gone. Second, mapping `NotFinished` to `New` is only right if `New` marks the same "started but not submitted" flow. If the enum split that state or changed its meaning, cleanup could discard too much or too little, so I'll check the enum before relying on the rename.

Tests should confirm three things. Leaving the page with a flow in the `New` state removes it from `StateDataManager`, and flows in other states are kept. The demo-mode notice still appears when ROS availability is missing or true and the setting is not `DoNotShowDemoModeCheckbox`. Running Init twice does not attach the step-changed handler twice.